The hex/decimal converter gets the value width wrong. Converting a hex string back to decimal takes the byte count from the typed string's length rather than from the selected width. This breaks sign handling for short inputs. Converting a decimal value too large for a 2- or 4-byte width also fails, when it should show "ERROR". Both directions should follow the chosen byte count.

The multi-value converter already receives the byte count as values[2] in Convert, but it only keeps IsSigned and IsNumeric. ConvertBack therefore calls convertFromHexStringToDecimal with hex.Length / 2. That is whatever the user happened to type, possibly after the leading character is stripped. So an odd-length or short entry like "FF" under a 4-byte width gets interpreted as one byte, and signedness flips to negative. I'll store values[2] in a field alongside the others and pass it instead. This relies on Convert having run before ConvertBack, which is the normal binding order, and it matches how IsSigned is already handled.

In the decimal-to-hex direction, the 2- and 4-byte cases call Convert.ToUInt16/ToUInt32 with no range check. Those throw OverflowException for oversized values, and nothing here catches that. I'll guard with value < 0x10000 and value <= 0xFFFFFFFF, returning "ERROR" as the other branches already do. Tests should cover "FF" at width 2 signed (255, not -1) and 0x10000 at width 2 giving "ERROR".